The smart-turning code writes π/4 as the bare literal 0.7853982f for the upper bound on turn rate, and other files hardcode the same angle. A reader has to work out what the number means. Each occurrence should state plainly that it is π/4, with no change in behaviour.

When CONFIG.smartTurning is on, turnAngle moves by the ship's turnRate clamped between 0.19634955f and 0.7853982f, times 4 and elapsed, plus rotationVelocity times elapsed. The same expression appears twice, once subtracting and once adding. The upper bound is π/4, and the comment above says so, but the literal hides it. The same value recurs across the project: the projection field of view, the viewable-area height, tile culling, arc drawing, module animation tilt and turret track angles. All of these are being moved to the named constant together, so I want this file to match.

I replace only the upper bound with MathHelper.PiOver4. The lower bound 0.19634955f is π/16, and no constant that is already in use names it cleanly, so I leave it as it is. PiOver4 is a float equal to the old literal. The clamp, and so the turn speed, should come out the same. A check that feeds turnRate values below, inside and above the range and gets identical turnAngle deltas would pin that down.